Across the report printers, every place that strips leftover template placeholders builds a throwaway Regex in a named local (regex, pattern, rx, regexTag, and so on) and then passes it to Replace on the next line. The pattern is the same but the naming differs everywhere, which adds noise and makes this cleanup step look different from file to file. I want it written the same compact way in every printer. Generated documents must come out exactly as they do today.

In this field-service printer there are two places, one inside the week loop and one before saving, where the code creates a Regex matching "<.*?>", stores it in a local named regex, and passes it to templateDocument.Replace with an empty string. The local is used only once, so it carries no meaning. The other printers do the same thing under names like pattern, rx, regexTag and regExLine1, and some spell it with var or target-typed new. I am inlining the construction straight into the Replace call. The pattern text and the replacement stay exactly as they are, including the escaped @"\<.*?\>" form and the $-prefixed string where those appear. Behaviour is unchanged.

I am not hoisting the pattern into a shared static or compiled Regex. That would touch many classes and add a new shared member, and it would change how the object is created, which is more than this cleanup needs. One thing to check: the loop-scoped and method-scoped regex locals in this file no longer exist, so nothing later should refer to them. I also need to confirm the Regex using directive is still needed. A test should compare a generated report before and after and confirm no "<...>" placeholders remain.